Asking a recoverable workspace builder for its leftover recovery markers throws when no output file or directory has been configured. By default, though, workspaces are saved to the current directory. Callers cannot check for crash leftovers before deciding where to save. The listing also returns every marker it finds, including ones whose workspace folder is gone or no longer holds an index, and ones whose .dmw already exists beside them. I want the listing to fall back to the current directory when no output is set. Callers should be able to skip markers that were already loaded and markers whose workspace is invalid, so a recovery prompt only offers what can really be recovered.

Today GetRecoverables throws InvalidOperationException when both OutputFile and OutputDirectory are null. When OutputFile is set, it derives the .recovery path with ChangeExtension and returns it if the file exists. When only OutputDirectory is set, it returns every *.recovery child file. Nothing looks inside a marker. A marker whose folder was deleted is still listed, and so is one whose .dmw was already produced by an earlier recovery.

I'll drop the throw. The directory branch will use OutputDirectory, or FileSystemPath.Parse(Environment.CurrentDirectory) when no output is set, because that is where workspaces land by default. The final return empty goes away. I'll add two optional parameters: excludeAlreadyLoaded, default false, and validateWorkspaces, default true. Both branches will run each candidate through a private static IsRecoverable helper, which the class will need to be partial to hold. That helper returns false when exclusion is requested and a .dmw with the marker's name exists. When validation is on, it reads the marker's contents as a path and requires a non-empty folder whose workspace index file exists. Filtering belongs in the builder because it already knows the marker format; callers would otherwise re-parse the markers. Using System.Linq is needed for Where.

Defaulting validation to true changes what existing zero-argument callers get: stale markers stop appearing. That is probably what those callers want, but I should check them. Those callers can still get the old unfiltered list by passing validateWorkspaces: false. Edge cases: a marker whose text doesn't parse as a path gives an empty folder, which counts as invalid. In directory mode a marker from an unrelated run in the same folder is still listed if its folder is valid. An unreadable marker would throw from the reading step inside the filter; I'll leave that for now.

Tests should pin down a few cases. With no output set, the listing should find markers in the current directory. A marker with a deleted workspace folder should be excluded only when validating. A marker with an existing .dmw sibling should be excluded only when excludeAlreadyLoaded is true. With a fixed output file and a valid marker, the listing should return exactly that one marker.